The default event-log filter dates in the application area come out in the server's culture. Under cultures whose date separator isn't "/" or that use a non-Gregorian calendar, they no longer read like "01/02/0001". The endpoint's month-first parse may then fail. They should be culture-independent.

Right now the controller fills StartDate and EndDate from DateTime.MinValue.AddDays(1) and DateTime.MaxValue.AddDays(-1), formatted with ToString("MM/dd/yyyy") and no format provider. The comment promises a fixed format like "01/02/0001", but that isn't true. In a custom format string, "/" is the culture's date separator, and the current culture's calendar sets the year. A German thread would probably produce dots, and a culture with a different default calendar could shift the year. The "M/dd/yyyy" parse that other controllers' comments describe for the endpoint would then reject or misread the value.

I'll pass CultureInfo.InvariantCulture and add the System.Globalization import. Escaping the slash as a literal would fix only the separator, not the calendar. Using ToShortDateString is exactly what other controllers are dropping. The same fix goes into the sibling workflow, notification, event viewer, event log and monitoring controllers, so all the defaults agree. A test should set a non-US current culture and assert StartDate is "01/02/0001" and EndDate is "12/30/9999".